The tests for the planned MRP production orders manager (package P054) are split badly. Its Create test and the order-building helper sit in the general write test class. Its DeleteRange test and other planned-order write tests live in the planned-order write test class. Transfer, the one write job these orders are meant to support, has no test at all. I want every P054 write test in the planned-order class, next to the other planned-order tests, and I want Transfer covered. It should call the right server function, send the ranges, and read back records, errors and the return value.

Right now WriteTests holds a private order054 helper that builds a PlannedMRPProductionOrders with an order number and an item. It also holds W054_Create, which adds two orders to a RecordSet, calls PlannedMRPProductionOrdersManager.Create, and checks several things. The call must go to "tiboidll200012.create" with no arguments. The sent record set is rebuilt from LastCall.Objects[0], and its second entry must have item "B". The wrapped result must give back order number 2 and an empty error document. PlannedOrderWriteTests already has W054_DeleteRange and a related test, plus shared helpers such as transferRanges, assertCalled and assertTransferRangesSent. So P054 coverage is spread over two classes, and nothing exercises Transfer.

I am moving order054 and W054_Create into PlannedOrderWriteTests without changing them. The assertions stay the same, so this is a pure relocation. I put the helper just before the W020_Create test, and the Create test just before the DeleteRange test. Once they are gone from WriteTests, that class no longer uses P054 at all, so its `extern alias P054` has to go. A leftover alias would be unused at best, so I drop it. I considered leaving Create where it is and only adding Transfer. That would keep the split, though, and the planned-order class is the one that already has the range and transfer helpers.

For the new W054_Transfer test I reuse the existing transfer plumbing rather than build ranges by hand. It calls Transfer(transferRanges()), asserts the call went to "tiboidll200012.transferorder", and uses assertTransferRangesSent to check the ranges. The result is a TransferResultMRPProductionOrders. With the default empty server reply, I expect zero records, zero error structures and a TransferRetval of 0.

The test should pin down three things: the exact function name, the range hand-over, and that each part of the result reads correctly from an empty answer. It probably can't catch a swapped field order inside the result without a non-empty stubbed reply. That would be a worthwhile follow-up if the fake server supports it.